A chest slot configured as opening with no countdown set never gets a real end time. It is immediately treated as ready because its countdown is zero. The slot should instead use the unlock timer held in the player's inventory for that chest's product. Without it, chests look openable too early and the UI misreports their state.

Right now the setup method copies the config, and if the state is OPENING and Countdown is at or below ClientManager.Instance.GetUTCTime(), it flips the state to READY. A config that arrives with Countdown at zero or below always passes that check, so an opening chest whose config never carried an end time shows as ready. The authoritative end time probably lives elsewhere, in an inventory token whose ReferenceId matches the product's ID, with ExpiresAt holding the UTC seconds.

I'll fill Countdown from that token only when the state is OPENING and Countdown is not positive, so an explicit countdown still wins. The lookup goes in a small static helper. It has to return 0 when the product is null, the inventory is null, its Tokens list is null, or no token matches, and a 0 result falls through to READY as before. A test should cover three cases. An OPENING slot with a future token stays OPENING with Countdown set to ExpiresAt. An expired token becomes READY. A missing token still becomes READY.